The code that merges paged DMR receive-GID group lists hard-codes 180 as the size of a full page. Each of pages one through three is compared against that literal to decide whether merging stops. The same magic number appears in the DataProc_Dll merge logic and in the matching MidaVel code. The full-page size should come from the one place that defines the receive-GID page length. That way the stop rule cannot drift from the real page size, and it stays consistent everywhere these pages are merged.

At present, D_TM_DMR_RcvGIDGroup_Struct_0 collects the entries from the page structs _1, _2 and _3 in turn. After each page is appended, its GIDNum is compared with the literal 180. A page that falls short sets sucess to false. That page's entries are still merged, but no later page is merged. The comment gives the example of pages with 180, 50 and 180 entries: the full list gets 230 entries and page three is dropped. The MidaVel code does the same and clears rtn_bl. The logic is sound. The problem is that 180 is typed in six places and is not tied to the definition of the page length.

I plan to compare against XmlDal.TM_DMR_RCVGID_LEN, because XmlDal is the data-access type these structs belong to. A class-local constant in each file would only move the duplication around. I keep the strict less-than comparison, so a page of exactly the full length still continues the merge. I leave the trailing Chinese comments as they are; they still say 180, so it is worth confirming that the constant's value is actually 180. I should also check whether other code, such as fixed-size buffers or loops over the page arrays, still hard-codes 180 for the same meaning.

A test should feed pages of 180, 50 and 180 entries and expect 230 merged entries with sucess false. It should also cover three full pages to confirm that merging continues through all of them.